Opening the diamond menu during gameplay switches to it at once, before the store has supplied its purchase options, so the menu can appear with nothing valid to buy. It should open only once those options are in. If they cannot be fetched, or payment is unavailable, the player should see the matching dialog and the game should carry on as if nothing was bought.

Right now `PromptDiamond` stores `onPurchased` in `_afterPurchase` and calls `ViewController.SwitchView` straight to `OVERLAY_GAMEPLAY_DIAMOND_MENU`. Nothing asks the store for its options first. `Payment.Pay` now goes through `Game.GetPurchaseOptions`, which takes three callbacks: options ready, product list failed, and payment not available. I'll use the same call here and switch views only in the success callback. I won't route through `Payment.Pay`, because that buys an option immediately, while this menu has to let the player pick one.

Both failure callbacks show their `PresetDialog` dialog, `Payment_Get_Product_List_Failed` or `Payment_Not_Available`. When that dialog is dismissed they call `AfterDiamond(false)`, so the prompt's flow still ends and the caller's path resumes as "not purchased". I still need to check what `AfterDiamond` does with `_afterPurchase` when nothing was bought. `_afterPurchase` is set before the fetch, so it is already in place whenever the fetch answers.

A test should pin down three cases:
- With the server's diamond list available, the menu view opens.
- When the list fetch fails, the list-failed dialog appears.
- When billing is unsupported, the not-available dialog appears.

In both failure cases, dismissing the dialog should lead to `AfterDiamond(false)`.